At battle start, the status panels show a hard-coded hand count of 3 for both the player and the enemy, in both the spectator and normal branches. The hands may already hold more cards by the time the panels are filled in, for example the first turn's draw. In that case the panel shows the wrong number. The hand count shown should match the real number of cards in each side's hand. The deck count stays at its fixed start value.

Right now the start vfx shows both status panels and fills them with fixed numbers. The deck gets MaxDeckCount minus 3, so 37 with a 40-card deck, and the hand gets the literal 3. The comment says the counts are fixed, so they don't depend on the hand lists. The trouble is that by the time this callback runs, HandCardList may already hold the first turn's draw, and then the panel says 3 when it should say 4. The cause is the literal. The fix is to pass battlePlayer.HandCardList.Count and battleEnemy.HandCardList.Count in both branches, and update the comment to explain why. The two branches differ only in where the turn flag comes from, so both need the same edit.

I'm leaving the deck count at MaxDeckCount minus 3. Changing it would mean checking when the deck list is actually drawn down, and that is a separate question. Reading the live count here only fixes the first paint. Later changes come from the hand UI, which I'm also wiring to call SetHandCount with the list count whenever it recolors, so the panel keeps tracking the hand. A graveyard counterpart goes in alongside, and its test checks the GraveLabel text. A matching test should check that the hand label right after start equals HandCardList.Count, not 3, for both sides.